The mimic value indicator misbehaves when model or configuration updates arrive on data threads. Checking whether a window handle exists can create the handle by accident, and on the wrong thread. In delta mode the baseline tooltip is set from a background thread. Configuration notifications crash with a null reference when no node is resolved yet. The indicator should handle all of these without crashing or touching the UI off-thread.

The model-change path decides between BeginInvoke and inline execution by checking Handle != IntPtr.Zero. Reading Handle on a Control forces the handle to be created. When that runs on a data thread, the control's window is created on that thread, and the inline branch never runs. IsHandleCreated answers the same question without side effects, so I'll use it. In the delta-mode branch, ToolTipText is assigned directly with the formatted baseline value. That code can probably run off the UI thread. I'll format the string first, then assign it through BeginInvoke when InvokeRequired is true, and directly otherwise. Formatting outside the lambda keeps the captured value fixed. One edge case still needs a look: InvokeRequired is false when no handle exists yet, so before handle creation the assignment runs inline. That matches the model-change path's inline behaviour.

The configuration-notification handler dereferences CurrentConfigurationNode.Id, and its comment assumes the node is always set while the handler is subscribed. That assumption doesn't hold, so I'll guard against null and treat such notifications as ignored. Tests should cover three things. First, a model change raised from a worker thread before the handle exists must not create a handle. Second, the tooltip update from a worker thread must not throw. Third, a notification arriving with a null current node must be silently dropped.